User passwords are kept in the users table exactly as typed, so anyone who can read the table can read every password. Passwords should be stored as one-way hashes from now on. Accounts created before that must still be able to sign in with their existing passwords.

Today `UsersBus.UserLogin` probably compares the stored `Password` column directly with what the user types, case-sensitively, since "PW" is rejected for "pw". Every place that writes a password stores the raw text: adding a user, `UserEdit` when `CheckBox1` is ticked, and the personal change-password page. I plan a `UsersBus.HashPassword` to use at each of those write sites and a `CheckPassword(stored, typed)` for login and the old-password check. I will not rehash the whole table in a migration, because existing rows should keep working without a one-off step.

The tricky edge case is the fallback for old plain rows. If the check simply accepts typed text that equals the stored value, then once a row holds a hash, typing that hash string would sign the user in. So the plain comparison may only apply when the stored value is not in hash form. Case sensitivity must stay as it is.

The test helper `TestData.User` should store a hashed "pw", and the tests that compared against "pw" should compare against `user.Password` instead. The login test should pin four things: the wrong case fails, the right password works, the stored hash is rejected as a password, and a row inserted with plain "pw" still signs in with "pw" but not "PW".